After a collection property such as OCSPRef is given a new list, adding an item to the list it held before can give the wrong item a parent, or fail with an out-of-range index. Adding to a list should only ever affect items of that same list.

The OCSPRef setter attaches a ListChanged handler to the incoming list. On ItemAdded, the handler looks up the new item through this.OCSPRef[e.NewIndex], which reads whatever list the property holds at that moment. Suppose the property is later set to a different list while something else still holds the old one and adds to it. The old handler then fires, indexes the new list at the old list's index, and sets __Parent on an unrelated item. If the new list is shorter, it throws instead. The handler should read from the list that raised the event. The setter's own value is captured by the anonymous method, so I use value[e.NewIndex] for both the null check and the assignment. Casting sender would also work, but value is already typed and that avoids a cast.

Null entries are still skipped, and the OCSPRef notification still fires for every change type. The same pattern appears across many setters, such as VETA, Reference, Object, field, simpleType, lphsb and others, and each needs this fix. A test should assign list A, then assign list B, then add to A. B's items must keep their parents and no exception may occur. A plain add to the current list must still set __Parent to the owner.